When a survivor's shot kills a zombie, the damage tally counts the shot's full damage, not the health the zombie had left. Overkill damage therefore inflates total damage and the damage recorded against brutes. A pistol shot that finishes a brute with 5 health left should add exactly 5. Kill stats and any brute-damage thresholds should reflect damage actually used.

In both attack paths in CharacterGroup, when dmgAmount is at least the target's currentHealth, the zombie is hit and then removed from the front of the target list. Before that, totalDamage grows by the whole dmgAmount, and for a brute group (typeOfZombieGroupValue == 5) UpdateDmgDoneToBrute is also given dmgAmount. The existing comment already admits this: a shot that spills over is counted as more than the kill used. The fix is to record currentHealth in both places, because that is what the kill consumed. I need to check whether the leftover damage carries on to the next zombie. If it does, the spill is counted again there, so capping here avoids double counting. If it doesn't, it simply stops overstating.

The same pattern appears in a second, near-identical block further down the file, so both blocks need the same edit. The non-lethal branch is probably already adding dmgAmount correctly, since there the whole hit lands, but I should confirm. The comment should be reworded to describe the new behaviour. For a test, I'll place a brute two cells from the player, give everyone a pistol and ammo, and set the brute's health to 5. I'll sum GetTotalDMGToBrute before the shot, click the brute and confirm the question panel. Then I'll assert the brute list is empty and the sum rose by exactly 5.